Constructing a LockInfo from an existing LockInfo currently makes both wrappers share one underlying COM object. When either wrapper is finalized, the other can be left with a released object. Each wrapper should hold its own reference so their lifetimes stay independent.

Right now the LockInfo(ISLockInfo impl) constructor casts impl to LockInfo and stores its COM_INTERFACE straight into m_Impl, so the two wrappers end up with the same runtime-callable wrapper. The class has a finalizer, ~LockInfo, which probably releases m_Impl. If it does, finalizing either wrapper pulls the object out from under the other. I need to check what that finalizer does.

My plan is to take the IUnknown pointer of the source with Marshal.GetIUnknownForObject and ask for a typed object of the source's type through GetTypedObjectForIUnknown. I only do this when Marshal.IsComObject(source) is true, because a plain managed implementation has no RCW to duplicate and is reused as it is. GetIUnknownForObject adds a reference, so I call Marshal.Release on the pointer afterwards to keep the count balanced. Whether the runtime hands back a separate RCW or its cached one also needs checking. A test should copy a LockInfo, let the original be finalized, and confirm the copy still works.